Under Mono, when a user clicks "Find Now" to start a find and then clicks "Stop", the Stop click is lost and the find keeps running. The user has no mouse way to cancel a long scan. The first click on Stop should stop the find, and a test should click the way a real user does so this cannot quietly break again.

Today the test helper drives the window by calling its handlers directly. For example, it reaches OnKeyDown through reflection. That never touches the real mouse, so it cannot show the fault. Under Mono the label that was clicked, lFind, keeps the mouse capture while the find runs. The next click then goes to lFind and not to lStop. The fix in Main is to drop the capture on lFind when the find starts. The test helper needs a way to make genuine pointer input, and I plan to shell out to xdotool. A Shared wrapper will run it and hand back what it prints, trimmed, or Nothing if it prints nothing. A MouseClick helper will get a point 20,20 inside the control from PointToScreen, reading it on the UI thread through Act, then move the pointer there and click button 1.

The test should pick all drives, click lFind, and wait for its Tag to read "F". It then sleeps twice the double-click time so the two clicks do not join into one double-click. Next it clicks lStop, waits for pDrives to come back enabled, and checks that the Tag is "S". This needs xdotool and a display on the test machine.